When outside views are turned off, tapping the view button should cycle from the cockpit to the cine camera's chase view and then to its flight-path view. Today the chase view does not hold the cine camera back from the jet the way a chase camera should. The chase view needs to trail the flying jet at a set distance. The flight-path view needs to wait about five seconds ahead of the jet and look back at it. A test should cover this cycle.

In the scene builder, cinePivot carries CameraMountZoomPan, a SmoothFollowCS that targets the "Player" tag, and a ViewModeController whose tCamera is the cineviewController's transform. Nothing gives the camera an offset from the pivot, so in chase mode it probably sits at or near the pivot and does not trail the jet. The view modes move the pivot, not the camera, so the offset belongs between them. I will put a "CineArm" part under cinePivot at (0, 3, -20) with FlightPart and parent the cine camera to it. The camera then sits above and behind wherever the pivot goes, and the pivot stays the thing the modes place. I prefer this to changing SmoothFollowCS or the mode code, because those stay as they are.

The new test spawns the jet, sets the throttle, and flies for 35 s. Then it sets GlobalNetwork.isNoOutsideView and taps the view. After 2 s it checks that Camera.main is "CineCamera" and that the jet is 15 to 25 units ahead in z. On the next tap it checks that the pivot, which is cine.parent.parent now that the arm exists, lies within 5° of the jet's velocity and between 4.5 and 5.5 seconds of travel ahead. After another second the camera must face the jet within 10°. A last tap must return to "CockpitCamera" with no logged errors. The test resets the flag so later tests are not affected.